In the shop sheets (wheels, paints, upgrades, vehicles, depot, life support, accessories), a failed purchase only shows a notification. The buy/sell panel is left in whatever state it was in during the transaction and no longer reflects the selected item. Whatever the transaction result, the panel should show the current selection again so the player can retry or pick something else.

In the wheels sheet's buy callback, the success path updates state and funds. The "errNoFunds" branch and the fallback branch only call `_manager.Notification.Add`, so the buy/sell info is never redrawn on failure and probably stays however it was left when the purchase started. The sell callback's success path has a related issue. It calls `UpdateBuySellInfo(p)` with the sold item, but the panel should describe `_current`, the item the player has selected. I'm switching it to `_current` so every refresh targets the same thing.

I'm adding an `UpdateBuySellInfo(_current)` call to both failure branches rather than writing a separate reset helper, because that function already knows how to render a selection. The same gap exists in `PaintsSheet`, `UpgradeSheet`, `VehiclesSheet`, `DepotSheet`, `LifeSupportSheet` and `AccessorySheet`, so they get the same fix. For accessories the call can go once after its error handling. A test should trigger errNoFunds and a generic error and check that the panel matches `_current`, and should check that after a sale it shows the selected item.